In QuestOneObject, two string-emptiness checks put a redundant (int) cast on a string's Length, which is already an int. The cast clutters the conditions and suggests a type mismatch that doesn't exist. Remove it with no change in behaviour, as part of a wider tidy-up.

Two conditions cast a Length to int before comparing it to zero. One is in the boss-level display check on questOneObject.quest.end_time; the other decides whether raidboss_id falls back to this.quest.raid_boss_id when raid_boss_check_R.id is empty. String.Length is already an int, so the cast does nothing. Dropping it keeps the comparisons and the order of the || operands exactly as they are. The null checks still run first, so short-circuiting still protects the Length access. I'm only touching the cast. The id check also tests string.Empty and Length == 0, which overlap, and I could collapse the whole thing into string.IsNullOrEmpty. But that would reshape the condition, not just tidy it, so I'm leaving it for now.

Other files in this tidy-up probably carry the same pattern and need the same edit, so they're worth a look. A test only needs to confirm there is no change. A null end_time, an empty end_time, and a boss_level of "-1" should still select sequence 78 and shift pos.x by -20. A null or empty id should still fall back to quest.raid_boss_id.